The tray app's local API (/api/health and /api/launch) and the Hangfire server that runs the service watchdog are set up inline in Main, next to the tray UI and settings wiring. No test can start that API on its own port, call it over HTTP and stop it again. I want the API buildable and startable by itself, given a listen URL, while the tray app keeps the exact same endpoints, status codes and response bodies. Hangfire's own log messages should also go to the app's log. That way the health answer and the launch outcomes can be covered by tests.

Right now Main calls WebApplication.CreateBuilder(args), binds to 127.0.0.1 on ApiPort, sets the log level to Warning, registers Hangfire with memory storage and a server with two workers and a five-second schedule poll, and maps two minimal-API endpoints. It then calls app.RunAsync with the tray's cancellation token. GET /api/health returns Environment.MachineName. POST /api/launch binds a LaunchRequest. A blank Path gets Results.BadRequest("Path is required."). Otherwise it shell-executes the path and returns Results.Ok(). If that throws, it logs the error and returns Results.Problem(ex.Message). Everything is a local of Main, so a test cannot reach the host without running the whole tray application.

I'll move the construction into an internal static method that takes the URL and returns the built host. Main then only supplies the loopback URL and keeps calling RunAsync with the token. A test can pass a free port, call StartAsync, make real HTTP requests and StopAsync. I'm building it on WebHost.CreateDefaultBuilder with UseRouter, not keeping WebApplication. The main reason is that I want a plain IWebHost a test can start and stop without command-line args. Probably it also avoids whatever the minimal-API pieces pull into the test project; that still needs a look. The consequence is that I lose minimal-API model binding and the Results helpers. So I register routing explicitly, read the body and deserialize it with Newtonsoft, which the project already uses, and write responses by hand.

Behaviour must match what clients see today. Results.BadRequest with a string writes it as a JSON string, so the 400 body has to be the quoted text "Path is required." with an application/json content type. A small WriteJson helper that sets status and content type and serializes the value gives exactly that. For the failure case Results.Problem produced a problem-details object. I'll write a 500 with the same title, status and detail fields, with the exception message as detail. Success stays a bare 200 with no body, as Results.Ok() had.

Edge cases matter mostly in the launch handler. An empty request body deserializes to null, so I check req?.Path with IsNullOrWhiteSpace. Null, empty and whitespace-only paths all land on the 400. A path that doesn't exist makes Process.Start throw, and that must come back as the 500 and be logged with the path, as before. Health stays a plain-text write of the machine name.

The Hangfire registration otherwise keeps its settings: memory storage, two workers, five-second polling. I'm adding UseSerilogLogProvider so Hangfire's own messages flow into the Serilog log the app already writes to. The log level stays at Warning through ConfigureLogging. I need the extra usings for WebHost, hosting, routing, DI and Newtonsoft. Microsoft.AspNetCore.Http.HttpResults is no longer needed. The summary comment should say the method covers the local API and the watchdog's Hangfire server.

A test should build the host on a free loopback port and check three things. Health returns Environment.MachineName verbatim. Launching a small executable returns 200 and actually runs it, which the test can observe through a marker file appearing. A whitespace path returns 400 with the body "\"Path is required.\"" exactly, and a missing file returns 500. Since the tests share static program state, they should run without parallelization, and the host must be stopped in a finally block so the port is released.